The OnlineMode form still uses the designer default name `button1` for its webservice key button, along with a `button1_Click` handler. That name says nothing about what the button does and makes the code and tests hard to read. The button should have a descriptive name that matches the other controls, such as `btn_UpdateDevice`.

Right now the form styles `button1` next to `btn_UpdateDevice`: flat style, orange mouse-over colour, dark blue back colour, white text, and the shared font. Its click handler is `button1_Click`. The generic name is only the designer default, and it hides the button's purpose. I'll rename it to `btn_WebserviceKey` and the handler to `btn_WebserviceKey_Click`. That follows the `btn_` prefix the form already uses, and I don't need to add a comment to explain the button. The styling and the handler body stay as they are.

This is only a rename, so every reference has to move together. The designer file has the field declaration, the instantiation, the Name string, the Click wiring, `Controls.Add`, and the `ApplyResources` key. The resource key changes from "button1" to "btn_WebserviceKey", so the form's .resx entries probably need renaming too, or the text and layout will quietly stop being applied. The test looks the control up with `Controls["button1"]`, and that lookup must use the new name. The test should still show that clicking the button produces the single "True" message.